The report-waiting code in TerminalE3 calls the byte-conversion helpers as if they were methods on the byte array. That only works while those helpers are extension methods. The shared byte helpers are being moved to plain static calls on `Utils` across the library, and this code must keep working afterwards. Parsing of the DSP idle-time replies must not change at all.

Today the reply handler reads the 4-byte address with data.ByteArrayToInt(0). It compares that address with the Address of lzgMemoryBlockDspIdleMinTime or lzgMemoryBlockDspIdleTimes. It then reads ushort values with data.ByteArrayToUShort at offset 4, or at 4 + (i << 1) for each of the Size entries. Every one of these reads uses extension-method syntax. Other call sites, such as the stop-read-archive task builder, are also moving to explicit static calls on Utils. So these helpers are probably no longer meant to be extension methods. If they stop being extensions, this file stops compiling. Calling Utils.ByteArrayToInt(data, 0) and Utils.ByteArrayToUShort(data, offset) directly also makes it clear which helper runs. That matters most where a type may already have an instance method with the same name.

I am not touching the parsing logic. The offsets stay 0 for the address, 4 for the min time, and 4 + 2·i for the idle times. The address check and the Current flag updates also stay as they are. I considered keeping the extension syntax and adding wrappers instead, but that goes against the wider move. I still need to check the rest of the project for leftover extension-style calls.

A test should feed a known reply buffer for each ID. It should confirm that MinDspTime and the DspIdleTimes entries are the same as before. It should also check that a reply with a mismatched address adds nothing to DspIdleTimes but still sets the flag.